The AngularUnit enum has a Degree value, but the angle types in the units library do not handle it. Converting to or from Degree, reading a value in Degree, or formatting an angle as Degree does not give plain decimal degrees the way DecimalDegrees does. Degree should behave exactly like DecimalDegrees everywhere an angular unit is chosen, so callers can pass either one.

Every switch over AngularUnit in this file has a DecimalDegrees branch: converting radians to the unit (times 57.29577951308232), converting back (times 0.017453292519943295769236907684886), returning the value in a requested unit, and formatting with an optional abbreviation. None of them has a Degree branch, so a Degree request probably drops into a default or fall-through path and does not return degrees. The simplest correct fix is to stack a Degree case label on top of each DecimalDegrees label. The arithmetic stays in one place, and the reciprocal factors keep agreeing, so a round trip does not drift. Mapping Degree to DecimalDegrees once at the entry point would also work, but these switches sit in several independent methods, so matching labels is less risky.

The formatting branch still calls ConvertTo(AngularUnit.DecimalDegrees), so its output is identical for both units. The sibling angle types, including latitude and azimuth, need the same labels in their conversion, value, formatting and range-check (Ensure) switches. For Azimuth, that also covers the branch that adjusts negative values. Tests should show that Degree and DecimalDegrees give equal results for conversion, ToString output and range clamping.